Some of the library view code in PopularView is noisier than it needs to be. Its lambdas carry explicit parameter types, and its LINQ calls spell out type arguments that the compiler can infer. Tidy these so the code reads like the rest of the views, with no change in behaviour.

In PopularView, FilterAndOrderImages sorts the base-filtered list by descending Popularity. It writes the lambda as (ImageInfo info) => info.Popularity and calls ToList<ImageInfo>(). Init checks images.All((ImageInfo a) => a.Popularity == 0) and, when that holds, fetches the embedded images instead. Both explicit types are redundant. The element type comes from List<ImageInfo>, so dropping the annotations and the generic argument gives exactly the same inferred types and overloads. OrderByDescending stays stable, so ties still keep the base order. All still returns true for an empty list, so the embedded-image fallback for an empty or all-zero list is unchanged.

I'm doing the same light cleanup across the sibling views. That means inlining single-use locals, using !isLibraryView in place of == false, and dropping the inferred type argument on SaveToFile. No tests should need changing. A quick check that popular ordering and the embedded fallback still behave as before is enough.